The shared enums in the data project are now nested types of one class and their members were renamed to consistent PascalCase: the appearance type for eyebrows, the "no sex chosen" value of Sex, sort types, roles, results and set types. The character appearance view model still imports the old enums namespace and uses the old member names, so it no longer builds. It needs to use the new enum location and names while behaving as before: eyebrows are picked and edited the same way, and no selected sex still means heads are not filtered.

This view model imports Melrivik.Data.Models.Enums as a namespace and uses AppearanceType.Eyebrow in three places: the message handler that sets CharacterAppearanceModel.EyebrowValue, the random appearance generator, and the navigation to SettingsAppearanceItemsViewModel. It also compares selectedSex with Sex.Default to decide whether heads are filtered by RequiredSex, and assigns the selected radio item's Value straight to selectedSex. With the enums now nested in a class, the namespace import has to become a static using of that class. That keeps every short reference such as AppearanceType and Sex working without qualifying each use.

The renames map one to one: Eyebrow becomes Eyebrows and Sex.Default becomes Sex.Unknown. I also update the comment above the head filter so it names Sex.Unknown. The meaning does not change. Unknown still means "no filter", and an empty filtered head list still makes Next(0) return 0, so indexing the list throws. I am not changing that behaviour here.

The sex picker is the one place that needs more than a rename. The sibling set list view model builds RadioModel with (int)SortType values and now casts the selected Value back to SortType, so RadioModel.Value is probably an int. I cast it to Sex explicitly when reading the selection. The cast does not change the existing assumption that one item is always selected; with none selected, FirstOrDefault still returns null and reading Value throws.

The other view models change in the same way: SortType.NameAsc and NameDesc, Role.Guest, Result.Success and SetType.User. Any remaining old names elsewhere will show up as build errors. One thing still needs a look. The eyebrow navigation serializes the Type field to JSON, and SettingsAppearanceItemsViewModel reads it back. If the serializer writes enums as numbers, the rename has no effect on that payload; if it writes names, both ends must agree on Eyebrows. A test should check that random generation with Sex.Unknown leaves all heads available, that a chosen sex keeps only matching heads, and that an Eyebrows message updates EyebrowValue.